The node label drawing and capture-progress code is hard to read. Nearly every literal and screen-size value is wrapped in an explicit float cast, even where the language already widens the value implicitly. The two GUI styles are named teamStyle and teamStyle2, which says nothing about which one is the owner's and which belongs to the capturing team. I want this code tidied so that it is easier to review and maintain. Labels must still land in exactly the same screen positions and capture must still progress exactly as it does today.

Today the on-screen label code in ResNode works out a screen position for the node. If the node is in front of the camera, it clamps that position into a box from 20 to width minus 60 and from 30 to height minus 30. If the node is behind, it mirrors the point and tries the top, bottom, left and right edges in turn until one intersection is in range. It then draws two labels. One is the node name in the owner's style. The other is the capture percentage, 20 pixels higher, in the capture team's style. The physics step adds captureRate times direction times seats to captureLevel and clamps the result at maxCapture and at 0. Almost every number in both places carries an explicit (float) cast: literals like 20, 30 and 100, every call to camera.GetScreenWidth() and GetScreenHeight(), direction, seats and maxCapture. The two styles are called teamStyle and teamStyle2.

None of those casts change behaviour. In each spot, an int meets a float comparison, a float assignment or a float argument to Rect, and C# widens it implicitly. The casts only add noise, and that noise makes the clamping bounds hard to read at a glance. The style names hide which style goes with which label. So I will drop the redundant casts and rename the styles to ownerStyle and captureStyle, following their sources: owner and captureTeam.

The alternative the code invites is to collapse the four copied edge branches into a helper, or to store the screen width and height in locals. That is a larger refactor with more room to shift behaviour, so I'm keeping this change to casts and names and leaving the structure as it is.

I must not lose any cast that actually does something. The subtle case is centerX and centerY. Today they are the cast of the whole expression GetScreenWidth() / 2, so the division happens in integers first and the result is converted afterwards. Writing GetScreenWidth() / 2 straight into a float keeps that integer division, so an odd screen width still rounds down as before. The same holds for GetScreenWidth() - 60 and GetScreenHeight() - 30: today the subtraction runs in int before conversion, and it still will. In the Rect call, GetScreenHeight() - screenPos.y becomes int minus float. That promotes to float just as the explicit cast on the left operand did. For capture, captureRate * direction * seats evaluates left to right starting from a float, so each int operand is promoted as it joins, and the product is the same. This all depends on GetScreenWidth, GetScreenHeight, direction, seats and maxCapture being int or another type that converts implicitly to float. That is probably the case. If any of them were double, the compiler would reject the implicit narrowing, so the build itself checks this assumption.

Nothing else needs to change. The style variables are locals, capturePercent still comes from the int conversion of captureLevel, and the fields and RPCs keep their names and payloads. The comments stay where they are, though I will check that none of them still mentions the old style names.

A test should pin down that the behaviour is identical. For a node in front of the camera, the label positions should clamp exactly to 20, width minus 60, 30 and height minus 30. For a node behind the camera, each of the four edge cases should give the same coordinates as before, including an odd screen width where integer halving matters. On the capture side, a 2-seat ship should still add 0.06 per step. The level should still clamp to maxCapture and hand ownership to captureTeam, and draining to 0 should still clear both captureTeam and owner.